Several numeric equations compile into the wrong C# or fail to compile at all. An if/elseif conditional used inside a larger expression, such as "Savings * 0.5 + if Savings > 1 {2} else {3}", loses its grouping. A reference to an aggregate variable is not resolved the way an ordinary variable is, and calling a table function by name, as in "Effect(Smoothed)", is not handled. Models that use these need to build and run with correct values.

The conditional visitor builds a chain of "cond ? expr : " pieces, appends the else branch, swaps AttributeValue for ValueIndex and returns the bare string. A ternary has very low precedence in C#, so when the chain sits after "savings*0.5+" the addition binds to the condition and the meaning changes. Wrapping the whole returned string in parentheses keeps it whole. I do this once at the return, not per condition/branch pair, because the right-nested form "a ? x : b ? y : z" is already correct inside the brackets. The tests for power also expect outer brackets now ("(System.Math.Pow(...))"), which probably comes from a matching change in the power visitor that I still need to check.

In the identifier switch, Variable, FlowVariable and Parameter share one branch that casts to Variable and emits the _CURRENT name. Aggregate nodes belong in that same branch, so "Total Savings * 2" becomes "total_savings_CURRENT*((double)2)". TableFunction has no case yet. I give it one that appends the token text, sets IdentifierType and the found token to LookupTable, and runs SBReplace, as the function branch above does. The runtime name then matches the method the model builder generates per table. LookupTable also has to count in the Function category so that it behaves as a call. Tests should cover the if-expression inside arithmetic, an aggregate reference, "Lookup Name(Savings)", a table call under ^, a table call through a reference, and an end-to-end run where the table value is interpolated.